When auto-publish cleans an absolute network path such as \\server\share\folder, the result loses its leading double backslash. It no longer points at the share. UNC destinations should keep their "\\" prefix, and drive-letter paths should keep cleaning exactly as they do now.

In CleanAbsolute, the prefix is "\\\\" for a UNC path and the drive letter, colon and a backslash otherwise. The accumulator starts as prefix.TrimEnd('\\'). For a drive that gives "C:", and each segment then adds a backslash before itself. For a share, though, TrimEnd strips both backslashes and leaves an empty string, so the rebuilt path starts with a single "\". That is the bug. I only want to drop the one trailing backslash, so I take prefix.Substring(0, prefix.Length - 1). That gives "C:" or "\" and rebuilds "\\server\share". For symmetry I also cut rest at a fixed index of 2. Both prefixes are built from the first two characters, and for a drive the leftover leading backslash disappears because the split removes empty entries. A path of just "C:" probably no longer trips the longer substring either.

Tests should pin down that a UNC path keeps exactly two leading backslashes. They should also cover that a drive path like C:\a\b comes back unchanged, and that doubled separators are still collapsed. The related root-stripping fix in the vault tools makes a separate point about prefix boundaries, and I leave it to its own tests.